The period-based reports are split across two base forms: one for the exception and operation-log reports, and a second that adds work-order and recipe filters for the production batching and fractional weighing reports. This duplicates behaviour and is harder to maintain. One shared base should serve all four reports, and the filter bar should appear only where it applies.

Today frm_Rpt_PeriodReport provides the time-range query, same-day default, CSV export and printing. frm_Rpt_WorkOrderPeriodReport sits on top of it and adds work-order number and recipe number conditions. frm_Rpt_WorkOrderBatch and frm_Rpt_FractionalWeighingRecord inherit from that middle layer. The only thing it adds is a filter strip, but it costs a separate form and an extra designer inheritance level. Designer inheritance in WinForms breaks easily, so I would rather fold the filter bar, panel2, into the shared base. The exception-record and operation-log reports will hide it. The two work-order reports will then derive from frm_Rpt_PeriodReport directly.

I also need to update the designer files and the project entry of the old intermediate form, which I probably delete. I should check whether anything else references it. The class summary should describe all four reports and explain the hidden panel2.

Two cases need care. Reports that hide panel2 must not pick up stray filter values. Empty work-order or recipe fields should most likely mean no filtering.

A check should open each of the four reports and confirm that panel2 shows only for the batching and fractional weighing reports. It should also confirm that each report still queries the current day on open and still exports CSV, and that the work-order batch report still has no printing.